The main window can load, edit and save a configuration, but nothing in it connects to the CAN side. There is no way to set up channels, go on or off the bus, or play back a recorded log file. Users want a Hardware menu that edits the channel setup, including log-file playback. They want commands to go on bus, go off bus and pause, with keyboard shortcuts. They want the bus state and playback progress shown in a status bar. Other parts of the program, and automated tests, need to see every received frame.

Right now the main form builds a File menu and keeps a configuration parser. It creates, opens and saves configurations, and it asks to save changes when it closes. It holds no devices and does nothing with the hardware_interfaces section. The CANLib abstractions exist: IDevice, its CanMessageEvent, and forceCANtraceToGoOffBusHandle. LoadLogFileDevice and the new ChannelSetupForm also exist. But no code owns their life cycle, so the form has to take that job.

Going on bus means building the devices from the configuration. For now that is only the log-file playback entry, which ChannelSetupForm.FindPlayback locates. It counts only when CHANNELACTIVE is set and LOGFILENAME is non-empty. I copy the realtime, loop and playback-channel settings onto the device. Then for every device I hook the events, open the channel, go on bus and start listening. I unpause the playback explicitly. Going off bus reverses those steps and clears the list. I keep the playback device alive after going off bus instead of disposing it with the rest, so the status bar can still show its final progress. It is disposed at the next go-on-bus and when the form closes. New and Open configuration both go off bus first, because the devices describe the old setup.

Threading decides most of the design. Frames arrive on device threads. I could marshal each frame to the UI thread, but that would load the message loop for no gain. So I stamp ArriveTime and raise FrameReceived on the device thread, and subscribers handle their own marshalling. Playback frames also have to go out on the real device of their SoftwareChannel. That lookup runs on the playback thread while the UI thread may be changing the list, so adding to, clearing and searching _devices are locked. A missing device and a CANHardwareException are handled in one place: the frame's NotifySendFailed is called so the producer learns about it. What the playback device does after that notification still needs a look. The device's request to go off bus also comes from its own thread, for example at the end of the file. I BeginInvoke GoOffBus, but only while the handle exists and the form is not disposed.

For progress, a 250 ms timer polls PlaybackProgress and shows "--" when the value is negative. That is simpler than an event on every frame, which would be far too chatty. Pause works only on bus. It just holds or resumes the playback thread, and UpdateBusState keeps the menu enablement and the check mark consistent with it.

The channel setup dialog returns a new hardware_interfaces object, and I assign it rather than changing the current one in place. That way the saved snapshot keeps the old values and unsaved-change detection still notices the edit. Cancel leaves everything untouched.

Tests should create the form handle first so BeginInvoke can run, and pump the message loop. They should put a playback entry in the configuration and subscribe to FrameReceived. Then they should check that every frame in a small ASC file arrives and that the form goes off bus by itself at the end. Further tests should cover realtime pacing against the file's timestamps, looping, and a playback channel with no matching device, which must report a send failure rather than throw.